The engine's built-in game scene is missing pieces that the game relies on, so several features cannot be exercised without a real scene. The research icons have no progress fill, so research progress cannot be shown or saved. No building, construction-site or aircraft prefabs are registered, so a loaded game cannot recreate its buildings, ruins cannot be rebuilt, and the first storage cannot launch its aircraft. Planets also start with zero consumption rates and zeroed trade sell limits. The scene should offer all of this the way a real scene does, so that saving, research, trade, rebuilding and aircraft can be tested end to end.

Today the scene builds the menu host, cameras, five planets with a storage, houses, a workplace and a turret, and the USER_UI controller. Most UI references are left to `Fill`, which probably drops in bare objects. `UnivIcons` is only allocated as an array sized to `UnivDone`. The only entries in `BuildPrefabs` are the raid ids 99 to 102, all pointing at `RaidPrefab`. Each planet gets money and 300 colonists, but its consumption rates and its portal, space, and two bridge sell-more arrays are left at their defaults.

The other work leans on pieces the scene never provides. Research now fills an icon by a third per point and counts as done at full. Saving writes each icon's fill by reading the first child's `Image`. A bare object from `Fill` has no such child, so I create each icon myself before `Fill` runs. Each icon gets an `Image` plus a child "Fill" image that starts at 0. Loading recreates buildings by `BuildID`, so every id the scene uses needs a prefab. I make the storage, house, workplace and turret prefabs from `Instantiate` copies rather than from the live objects. That way `MakePrefab` cannot disturb the buildings already standing on the planets. I also add one construction site, `BuildID` 200 with `ImUndeConstruct` set. One site serves all 21 slots of `BuildUnderConstructPrefab` instead of 21 separate objects, because the tests only care that a site appears at the right place.

The storage's aircraft behaviour needs `AviationPrefab[1]` and a parking place. I parent the parking place to the storage at local (0, 0, 10) and add the first-storage component to the storage. The aircraft test expects three "Aircraft(Clone)" objects within 2.5 units of the parking place raised by one up. `Building` also sets `BldSizeID = 1`, so every building has a valid size index into the construction prefabs. A test can still override it, as the dome does with 13.

The planets get small consumption rates for food, water and goods, so portal trade requests have something to work with. For the sell limits, 77777 is what an empty field means. Filling every sell-more slot with it means no trade building sells above a limit until one is typed in. That matches the portal test, which enters a buy limit and expects a request of -40. I assume the four arrays are already allocated by the planet. That still needs a look, since `Array.Fill` on a null array would throw.

The ON indicators for tourist, pause, speed and isometric mode have to be switched off after `Fill`, because `Fill` probably creates them active. A freshly loaded game that restores its mode flags should start from the off state. `BtnSelectShuttleTarg` needs a four-slot array so whatever `Fill` or the UI does with it has the right length.

The tests should pin down several outcomes. The first storage sends exactly three aircraft from its parking place. Ruins are rebuilt as two construction sites in their old positions. A down building joins the linked planet's building list. Portals trade by the entered limits. A chosen, invested research is not done after two days but is done after three, with a full fill and the drone limit raised to 14. Points wait in `Stats_Reserved2[3]` when no research is chosen. A saved and loaded game keeps its mode, research, and building state, such as sleep and stock.